Several tests repeat the same helper code. Two of them strip lines containing a position from a placed return's P_<UID>.xml so the host looks like it left that position out. Two more use a timer to answer the message box that pops up. Each copy can drift from the others and the tests get harder to read. One shared version of each is wanted.

Today HostModeTests and the FormTest base each rebuild the path to P_<uid>.xml from App.Folder and rewrite the file without the lines containing a given text. One uses Array.FindAll and the other uses Where/ToArray, so the same job is already written two ways. HostModeTests and ProgramTests each start a 100 ms WinForms Timer that sets DialogResult on every open form other than the main form. The only difference is OK in one and Yes in the other. I'll move both into the static App helper. LeaveOut takes the uid and the text. Answer takes the owner form and the result, starts the timer and returns it, so callers keep their try/finally and still Dispose it.

App now needs System.Linq for Cast and Where. I fully qualify System.Windows.Forms because App has no using for it, and a bare Timer could clash with System.Threading. The callers lose their System.Linq using where nothing else needs it. HostModeTests loses it; FormTest probably still needs a look. The existing tests should behave the same: the schema error for a missing Nazwisko still shows, and a deletion is still confirmed with Yes.